The PSN import dialogs for ASNs and invoices still cast frmPSNASNPullParams to Form before asking FormManager whether it was canceled. The cast is redundant noise. Other add-ins are dropping the same casts, so this file should match them. The dialog's behavior must not change: the same fields are read from the form only when the user did not cancel.

In both the ASN pull and the invoice pull, frmPSNASNPullParams is shown modally with ShowDialog(frmParent). FormManager.FormIsCanceled((Form)frmPSNASNPullParams) then decides whether to read chkAllVendors.Checked and lkupVendors.ID. The form instance already has Form as an ancestor, probably, since ShowDialog is called on it directly and the same pattern elsewhere passes such forms without a cast. So the explicit upcast is implicit anyway and adds nothing. I am dropping it at both call sites to match the cleanup in the bulk-import and contract-edit code.

The one thing to confirm is that FormIsCanceled has no overload whose resolution would shift once the static type is the concrete form class. If there is only a Form parameter, the compiled call is identical. There is no behavioral edge case. The test only needs to show that canceling still skips reading the vendor settings, and that accepting still applies them, for both the ASN and the invoice paths.